CaptureWorkingEditor in MainWindow builds its dictionary of editor values into a local variable and then returns that variable straight away. The constructor does the same with the HTTP client. The code should return or assign the value directly, with no behaviour change. This makes both spots read more simply.

CaptureWorkingEditor builds a Dictionary<string, string> of every value that ApplyWorkingEditor restores. That covers the range and iteration text boxes, rank, lambda, half-width, the selected method id, the MF protocol tag and the serialized MF v2.2 draft. It stores the result in a local called editor and then returns it. Nothing reads or changes editor in between, so the local adds nothing. I'll return the collection initializer directly. The constructor has the same pattern: an HttpClient goes into client and is then assigned to http. I'll assign it to http directly and keep the handler with AllowAutoRedirect false and the five-minute timeout.

Evaluation order does not change. The keys, the values and the single call to mfV22Editor.CaptureDraft() stay the same, and so does the HttpClient configuration. The only thing to watch is that the dictionary entries themselves stay exactly as they are. An existing round-trip test of capture then apply, if there is one, should keep passing without any change. No new test is needed.